The undead ninja spawned on a platform always gets the maximum number of attached lanterns. That is often more than it needs, given how heavy the ninja is. It should carry only as many lanterns as are actually useful for its mass, the same way AI players decide how many to use.

Today the constructor builds its Ninja with ninjaParameters.AttachedLanterns.MaxAttached as the lantern count, whatever the ninja's weight. AIPlayer already has GetUsefulLanternCount, which takes the context, a mass and a maximum. Calling it keeps the undead ninja in step with the AI's rule. The alternative is to duplicate the lift arithmetic here, and then the two copies could drift apart. I work out the mass from the collision volume parameters as Width times Height times Density. That probably matches how the body's mass is derived, but I need to check that it is what the helper expects.

MaxAttached stays as the upper bound, so the count can never go above today's value. I still need to see how the helper behaves when the mass is very small, and whether it can return zero, because the ninja is created and then withdrawn straight away. A test should check that the spawned ninja's lantern count equals the helper's result for the given parameters and never exceeds MaxAttached.